While handling chart input, the handler permanently deletes drawing objects whose AllowedInteraction is false from the trader's shared TradingObjects list, and it also reorders that list. Non-interactive objects must stay in the shared list and keep their order. Input handling should only skip them.

Inside the lock on GetTrader().TradingObjects, the handler filters the list to objects with AllowedInteraction, sorts it by hitTolerance, and assigns the result back to GetTrader().TradingObjects. It then iterates that list in descending hitTolerance order, skipping OrderPlacer. The reassignment is the bug. Every non-interactive object is dropped from the shared collection, so whatever else reads TradingObjects probably stops seeing it. The stored order also changes as a side effect of processing input. The lock is taken on the old list instance, so swapping the instance inside the lock also looks fragile for other code that locks on it.

My fix is to keep the filtered, sorted result in a local, interactiveObjects, and run the existing foreach over that. The ascending sort only builds the copy; the loop re-sorts descending anyway. I leave both in place so the change stays narrow. Any later code in this method that reads GetTrader().TradingObjects and expects it filtered still needs a look.

A test should check that after input is handled, a non-interactive object is still in TradingObjects and the list's order is unchanged. It should also check that OrderPlacer instances and non-interactive objects are still skipped during the loop.